Several views still carry code-built cell templates that nothing appears to use, such as the package-size cell in AfterSubmitView4. This dead code clutters the partial classes and hides which templates actually drive the grids. It should go, without changing how any page renders.

In AfterSubmitView4, LoadDataTemplate builds a right-aligned, 12-point Label bound to "Package". It takes its margin from the page's "textMargin" resource and falls back to the application's copy. If neither defines "textMargin", the indexer throws. LoadDataTemplate2 sits beside it and stays. As far as I can tell LoadDataTemplate is probably no longer referenced. Before deleting it I need to search the XAML and the other partial parts of AfterSubmitView4 to confirm nothing calls it by name. I am removing it rather than rewriting its brittle resource lookup, because fixing code that never runs adds nothing.

The same cleanup runs across NewOrderTemp2, AddtoCartView, TodaysOrderForDeliveryView and TopInvoicesView. Each loses an unused template factory and its XamlCompilation attribute. TodaysOrderForDeliveryView also loses its constructor, so I still need to check that InitializeComponent gets called somewhere else. A test should confirm each affected page still constructs and shows its remaining columns.